The managed decomposition factory for complex matrices does not build. Its methods construct QR, Hermitian eigenvalue, singular value, band Cholesky, sparse LU and triangular decompositions through short, unclear class names. These names no longer match the descriptively named decomposition classes in the linear algebra namespace. The factory's element type is also not constrained the way those classes require. The complex factory should create the proper decomposition types again and compile cleanly, so that complex matrices can be decomposed with fully managed code just as real matrices are.

Right now GO<A>, which derives from DecompositionFactory<Complex<A>>, wraps each input matrix in a decomposition object. Those objects use class names like BN, DN, CN, VM, ON and EO, and it is unclear what these names refer to. The real-valued factory is moving to descriptive names in the same way, for example SparseLUDecomposition and BandLUDecomposition. The complex band Cholesky class is being renamed to ComplexBandCholeskyDecomposition<T> so that it does not collide with the real BandCholeskyDecomposition<A>. The complex factory therefore has to point at ComplexQRDecomposition<A>, ComplexHermitianEigenvalueDecomposition<A>, ComplexSingularValueDecomposition<A>, ComplexBandCholeskyDecomposition<A>, SparseLUDecomposition<Complex<A>> and ComplexTriangularDecomposition<A>.

I add the constraint where A : struct, IEquatable<A>, IComparable<A> to GO<A>. The complex decomposition classes probably declare that same constraint on their type parameter, and the compiler will reject the generic instantiations unless the factory's A satisfies it. I could loosen the constraint on those classes instead, but they rely on comparing and equating components. The cleaner fix is for the factory to carry the requirement.

The behaviour of each method should stay the same. QR and SVD still call AsDenseMatrix before decomposing, so band, sparse and view inputs go in as dense storage. The eigenvalue method still picks the Hermitian path only when the argument is typed as HermitianMatrix<Complex<A>>. A dense matrix whose values happen to be Hermitian still goes to NonHermitianEigenvalueDecomposition<A>. Sparse LU still takes the full Complex<A> as its type argument, unlike the dense and band classes. The trivial flag on the triangular path is still passed through unchanged. The methods outside these hunks, like LU, need a look to confirm their targets also resolve after the renames. Any other callers of the old band Cholesky name need updating too.

A test should check the concrete type returned by each factory method for complex input. The band Cholesky case matters most, because the complex class must be chosen and not the real one of similar name. It should also cover both eigenvalue routes, a HermitianMatrix against a dense matrix with Hermitian values. For QR and SVD it should pass a band matrix to make sure densifying still happens, and it should solve a small system with the band Cholesky result.